Converting a device between its entity and its model drops the alive timestamp. The model never shows when a display last checked in, and saving a device through the model overwrites its stored alive time. Both directions should keep the value intact.

Today ConvertDeviceObjectToDeviceModel and ConvertDeviceModelToDeviceObject copy fields such as UpdatedBy, UpdatedDate, IsLandscape and ThemeId, but not AliveTimeStamp. A model built from an entity therefore carries a default timestamp. Turning that model back into an entity for an update probably writes the default over the real value. The fix is to assign AliveTimeStamp in both initializers, next to ThemeId. Patching callers to re-read the timestamp would spread the problem rather than fix the mapping. A null device still converts to null, and that path is unchanged.

IsSyncRequired has the same shape: the model has no such field, so an entity built from a model gets false. That is a separate behaviour, and the display's UpdateMacAddress path after a sync probably depends on it, so I leave it alone here. I add a comment so the next reader sees it is deliberate and can look at UpdateMacAddress before changing it. For the test, I add Device/DeviceModel to the existing AssertRoundTrip cases, so a field dropped in either direction shows up.